The boss movement code in Enemy3control is hard to read. Its vertical direction state is a bare bool called flag. The wobble calculation uses one-letter locals a, m and e, plus a misspelled spead. Anyone adjusting the bounce or sideways sway has to trace every use to learn what each one means. The sibling boss scripts have the same problem. This is a pure readability cleanup. The names should say what each value is: the sway amount, its speed, its amplitude and step size, and whether the boss is rising. Behaviour must stay exactly the same.

Right now, in this movement phase, Enemy3control moves toward target with MoveTowards. It then adds a sine wobble and a vertical bounce. The local a is m * sin(Time.time * spead), with m = 5 and spead = 3. The local e is 0.035 inside ±widemove and 0 at or beyond it. The sideways step each frame is a*e. Vertically, the boss moves 0.105 up or down while strictly inside ±lengthmove, and the field flag picks the direction. At or below -lengthmove it steps up and sets flag true. At or above lengthmove it steps down and sets flag false. None of this is wrong. The trouble is that flag, a, m and e say nothing, and spead is a typo.

I'm renaming them to match how the team already talks about this motion. The field becomes agaru ("goes up"), which is exactly what the bool encodes. The sine value becomes yure (sway) and the amplitude becomes max. The edge-gated multiplier becomes yurehaba (sway width), and spead becomes speed. I considered hoisting these into serialized fields or constants so they could be tuned in the inspector. That would change the component's serialized surface, though, and widen the scope, so I'm keeping them as locals with the same literal values. The comments that mention flag and a*e need updating to the new names, while the ±widemove explanation stays as it is.

The renamed field is private, so Unity serialization isn't affected. I still need to check that nothing else in the file reads flag. The local speed is new in this scope. I should make sure it doesn't collide with a field named speed in Enemy3control; if one exists, the local would shadow it. The sibling scripts get the same treatment. In enemycontrol and Enemy2control, the first-push bool a becomes tateidou. In Enemy2control, the loop counter I becomes j, renamed in both coroutine loops.

Since no logic changes, a test should pin down the existing behaviour. The step is ±0.105 per frame, and direction flips at the ±lengthmove edges. Sideways drift is zero outside ±widemove. The sway is at most 0.175 units per frame, following sin(3t). A quick play-mode run that compares boss trajectories before and after is probably enough to confirm this.